The trading dialogs each localize their captions and messages through a different helper: SmartOrderWithAlertTextTranslation in this smart-order dialog, and FormTextLocalizer, TextArabizingUtils and Arabizer in others. Some error boxes even mix two helpers in one call. This makes the text lookup hard to follow and easy to get wrong when strings are edited. All of these dialogs should get their localized text from the one shared TcTextTranslation service. The symbol box should also use the intended "exclude indexes" company filter. What the user sees in every dialog should stay the same.

In this smart-order-with-alert dialog, SetControlsText and the OK-button update take their strings from SmartOrderWithAlertTextTranslation.ArabizingFormText. So does the text of the failure message boxes. Each call pairs a text key with a number, for example "CompanyCode" with 1 and "Fillallfields" with 12. The error boxes already take their "Error" title from TcTextTranslation while the body comes from the dialog-specific class. The final "EnteredData is not valid" box uses the dialog-specific class for both. So one dialog depends on two localization entry points that have the same shape.

The same pattern repeats across the other trading dialogs, each with its own helper. One calls FormTextLocalizer, another TextArabizingUtils, another Arabizer. All of them expose ArabizingFormText(text, index). The clean fix is to route everything through TcTextTranslation, the service the error titles already use. I considered keeping the per-dialog wrappers and having them forward to the shared service. That would keep a useless layer in place and leave mixed calls in the code. Calling the shared service directly is simpler and makes every dialog read the same.

The main thing to keep intact is each string and its number. A comment in the order-details dialog notes that the number appears to select the localized string, and it asks that each number stay paired with its text. So I swap only the class name and leave both arguments alone: "SelectPriceType:" stays with 7, "Thefollowingerroroccurred:AlarmIdcouldnotbeupdated" with 15, and "Order Information ID: " keeps its trailing space and its 2. One thing still needs a look. The indexes may have been relative to each form's own table. If TcTextTranslation resolves them differently, the displayed text could change, so I need to confirm it looks up by the same scheme before relying on this. The string.Format calls with "SendSmartOrdersmarket{0}" and "{0} ({1})" also depend on the translated text keeping its placeholders.

The symbol box is built as CustomAutoCompleteTextBoxControl with ExcludedCompanies.Indices. The name the code should use is ExcludeIndexes, so I switch the constructor argument to that. I still need to confirm the value behaves as before, meaning indices stay out of the suggestions.

Other files need matching edits. Files that don't yet import TickerChartLive.Services.TextTranslation need that using directive. The CYVIVEL dialog and the Nordevio order-details dialog both get it. After the swap, the old helper classes may have no callers left. Removing them can wait until a project-wide search confirms that, because further files are touched by the same change.

For testing, I would open each affected dialog in both languages and check that the title, labels, buttons and error texts match what they showed before. That covers the cash-transfer confirmation and its "no transferable accounts" and zero-amount errors. In this dialog I would check the disabled OK state ("Fillallfields") and the enabled state with the buy/sell side formatted in. I would also trigger the alarm-update failure path and the invalid-data path, and confirm the messages read correctly. Finally, the symbol autocomplete should still leave index symbols out of its suggestions.